The DeviceIDs collection on the view model always comes back empty, even when the entity is related to device IDs. As a result, anything that lists or binds to a device's related device IDs shows nothing. It should return exactly the relationships whose target is a device ID, so that callers see the actual related device IDs.

DeviceIDs builds a FilteredCollection over this.RelatedEntities with the predicate item is DeviceIDViewModel. The elements of RelatedEntities are typed as IQualifiedRelationship<IEntity, IEntity, ICollection<IQualifier>>. That means each item is a relationship wrapper, not a view model. A relationship object is probably never itself a DeviceIDViewModel, so the test never matches and the collection is always empty. The related entity sits inside the relationship, and Object2 is presumably the far end, the target entity. So the predicate should test item.Object2 is DeviceIDViewModel. The collection's element type stays the relationship, which fits the declared return type and the LinkProperty pairing with DeviceIDLinks.

I am not unwrapping to the entities themselves, because the override's signature requires relationships. Any relationship whose Object2 is null simply fails the is check, which is fine. I still need to check whether Object1 can ever hold the device ID, that is, whether relationships are stored in both directions. I should also look at sibling properties built the same way elsewhere, since they probably share this mistake. A test should add a relationship whose Object2 is a DeviceIDViewModel and one whose Object2 is some other entity, then assert that DeviceIDs contains only the first.